The GraosAPI test suite labels its tests and class summaries with job codes such as G1 to G9 that GraosAPIService's jobs were once grouped under: method names like G6_quebra_tecnica_... and doc comments like "storage cost jobs (G6)". Those codes mean nothing to someone reading the code or the test runner output, and they will drift as the service changes. The tests should be named only by the behaviour they check, in the same Portuguese phrasing, and the summaries should describe the jobs in words. Behaviour and assertions stay the same.

In this fixture file, the class summary on BancoDeGraosFixture says the tests call the pieces the storage cost jobs "(G6)" read through. Every fact in the file carries a G6_ prefix, for example G6_lista_os_custos_das_quinzenas_do_filtro_com_os_nomes, G6_saldo_atual_para_a_quebra_tecnica_com_custo_medio and G6_quinzena_sem_quebra_tecnica_nao_gera_movimento. The rest of each name already states the behaviour. The prefix only ties the test to an outside grouping code that the code never explains, and that code does not match any class or method name.

The fix is to drop the G-code prefix from each method name and the parenthesised code from the summary. Nothing else changes: the test bodies, assertions and expected messages such as "Sem quebra técnica na 2ª quinzena de 03/2025!" stay as they are. I could map each code to a readable category prefix instead, but the remaining names already read as sentences. Adding a category would make them longer for no gain. If grouping is ever needed, an xUnit Trait would be the right place for it, not the method name.

The same cleanup has to reach the sibling test classes in Tests.GraosAPI: GraosAPIServiceTests, RomaneiosTests, GraosAPIArmazenagemTests and GraosAPIConsultasTests. Their summaries list job groups with codes, like "freight (G1), loads per field (G3)", and should list the same groups in plain words. Some string data still contains the codes, such as Tabela("TABELA G5"), Contrato("G8") and Romaneio("G1", ...). Those values are test data, not labels, and I leave them alone so no data changes. After renaming, I still need to check that no two methods in the same class end up with the same name, because G-prefixed names that differed only by prefix would now collide. Within this file the names stay distinct. I should also search for any test filter or CI script that selects tests by a G-prefix, because it would stop matching.

No new test is needed. The check is that the project still compiles and the renamed facts run and pass exactly as before, with the same count per class.